The validation for the amended e-commerce unregistered-person rows (the "EcomURP2BA" checks) still marks fields with an older flag type and reaches the GSTIN check-digit validator by a long qualified path. Other GSTR screens, such as the HSN validation, are moving to one shared set of validation states. While this screen stays on its own states, the project does not build cleanly and the grid cannot colour errors the same way everywhere. The wanted outcome: the same checks, messages and upload behaviour, with every field marked in the shared states.

On each pass this routine resets every row before checking it. The receiver GSTIN and original receiver GSTIN flags keep a "valid" state from an earlier pass, so a GSTIN that already passed the check-digit test is not tested again. Every other field flag goes back to "none". It then runs the GSTIN check-digit test and checks for duplicate invoice numbers, POS agreement for the same invoice, invoice and original invoice dates against the return period, the 18-month limit and the supplier's registration date, invoice number format, invoice type, invoice and taxable values, and rate-wise consolidation. Each failure sets the field flag to the error state, sets ctlUploadFlag to "V", appends the message and records it under "EcomURP2BA".

The trouble is the flag type. This file uses a lowercase enum with members none, valid and Error. The HSN validation is being moved off (int)ValidationResult.Incorrect onto ValidateFlag.Invalid, so the row models' flag properties are probably being retyped to ValidateFlag. Once that happens, assigning validationFlag values here no longer compiles. The GSTIN validator is also reached as Model.Util.GSTINValidator, while the shared code calls it plainly as GSTINValidator.

I move this file onto the shared type member by member: none becomes None, valid becomes Valid, and Error becomes Invalid. I also call GSTINValidator.validGstinWithCheckDigit directly. I do not want a cast or an int bridge like the HSN code used. A cast would hide any mismatch in the underlying numbers and would bring back exactly the drift this work removes. Keeping the old enum alive next to the new one would also leave two sources of truth for what the grid shows as an error. The control flow, messages, ctlUploadFlag handling and AddErrorToValidationErrorList calls stay exactly as they are.

The edge cases sit in the state mapping. The skip for already-valid GSTINs depends on the comparison against Valid matching what was stored on the earlier pass. If a row's flag is still in an old numeric value from before the switch, it gets re-validated, which is harmless. Error must map to the member the grid styles as an error, so I need to check that Invalid is the member the column templates and converters key on, not some other state. The reset to None must still clear the markers from the last run. An empty or null RTIN still takes the else branch and is marked Invalid with "Invalid GSTIN. ", and the original RTIN works the same way.

Other code needs checking too. I have to confirm that ValidateFlag and GSTINValidator resolve through this file's using directives and don't need extra imports. The row model used here needs its flag properties typed as the shared enum. Other GSTR schedules that still use validationFlag or ValidationResult should probably move in the same way, and any XAML triggers or converters that compare against the old enum or its integer values need the same update.

A test should check several things. A row with a bad GSTIN ends with RTINValidationFlag equal to Invalid, ctlUploadFlag "V", and an error message containing "Invalid GSTIN. ". A row with a good GSTIN is Valid after one pass and stays Valid on the next without re-validation. On every pass, all the other field flags return to None before any checks run. A duplicate invoice number marks InvNoValidationFlag as Invalid with "Duplicate Invoice No. ". A missing invoice date marks InvoiceDateValidationFlag as Invalid.